The export and filter handlers in the main form hold a lot of leftover noise. Message-box calls store their result in an unused `result1` local, and one of them spells out the type as `System.Windows.Forms.DialogResult`. The date-mode combo handler also sets `dateEdit.Enabled` with a ternary that repeats the surrounding `if` test. This makes a code that is already hard to read even harder to follow. I want these handlers tidied so the intent is plain. Behaviour must stay exactly as it is now: the same messages appear and the date editor turns on and off the same way.

Right now the empty-data guards and the KML export result branches each call XtraMessageBox.Show and assign the return value to a local named result1. Some use the fully qualified DevExpress.XtraEditors.XtraMessageBox, some the short name, and one declares the local as System.Windows.Forms.DialogResult. Nothing ever reads result1. The dialogs only have an OK button, so there is no choice to act on anyway. In the date-mode handler, the branch taken when dateModeCombo.SelectedIndex == 0 sets dateEdit.Enabled to (SelectedIndex != 0 ? false : true), and the else branch uses the same expression. Inside each branch the result is already fixed: true in the first and false in the second.

My fix is to drop the assignments and call Show as a plain statement. I also set Enabled to the literal true or false in each branch. Another option would be to collapse the whole if/else into one assignment of SelectedIndex == 0, but the first branch also resets dateEdit.DateTime to DateTime.Today. Keeping the branches and putting literals in them reads more clearly and keeps that reset right next to the enable. I'm leaving the mix of qualified and short XtraMessageBox names alone. Changing that would widen the edit without making things clearer, and both forms resolve to the same type.

The edge cases come down to evaluation order and side effects. Show is still called with the same text, caption, buttons and icon, so what the user sees does not change. Enabled gets the same value for every SelectedIndex, and DisableTabPages still runs afterwards. Once result1 is gone, the DialogResult type may no longer be used in this file, so a System.Windows.Forms using directive may now be only partly needed. MessageBoxButtons and MessageBoxIcon still come from that namespace, so the directive stays. The same cleanup pass is renaming fields in the form's other partial files, such as pollTimer, fileFeedTimer and velocityLimit. This file doesn't touch those names in the hunks I'm editing, but I still need to build the whole project to make sure nothing here refers to the old names.

This is a pure refactor, so tests should pin down behaviour, not structure. Selecting index 0 must enable dateEdit and set its date to today. Any other index must disable it. With empty stopInfos or overVelocities, the "no data" message must still appear and no export must be attempted. The success or failure message after a KML export must still match what ExportToKML.VeDuLieuDungDo returns.